The in-game test for smashing a rival while carrying the bonus checks the wrong moment and possibly the wrong rival. It reads the rival from `Caracter.rivalActiu` and waits half a second before asserting, so brief effects such as the destructor sprite and the empty glove may already have changed. The test should check those effects right at the collision, find the rival that was actually smashed, and confirm that rival is then removed.

Right now the test runs until `Caracter.choques_cntr > 0`. Then it takes `Caracter.rivalActiu`, waits 0.5 more, and asserts on the unlock log, the `destructor_sp` renderer, the falling animation and the `guante1` sprite. After a further 1.5 it checks that the rival's `malos_scr` is gone. Two things bother me. The renderer and glove sprite are probably short-lived, so checking them after an extra half second tests something else. And `rivalActiu` is a global that may point at a different rival, or be reset, by the time I read it. I'd rather identify the victim by what the smash does to it: its `Badplayer` child loses its `Collider`. Using `Single` makes the test fail loudly if zero or several rivals match.

So I check the unlock log, the destructor renderer and the glove sprite straight after the collision, with `GameObject.Find` and `UnityStandIn.Player.Show` instead of `run.Show`. I pick the rival by its missing collider and assert the `caiguda` animation. Then I wait 1.6 and use `Assert.DoesNotContain` on the remaining `malos_scr` objects. That wait is probably tight, so the removal delay in the game still needs a check against it.